Screens that show several clients by their keys cannot use the client repositories, whether the data is stored on the device or fetched online. Both should resolve a set of client keys into displayable clients, so client lookups behave like the other display-capable data sources.

Right now ClientOfflineRepository only implements IClientRepository. It can fetch a single client with Get and return a name with GetName, but it cannot take a batch of keys and return the matching clients for display. The display side probably looks for IDisplayRepository<Client>, so I am adding that interface to the offline class and to ClientOnlineRepository. The online class also needs its own GetDisplays, which I still need to write and check there.

For the offline version I am keeping it simple. GetDisplays takes params object[] keys, maps each key through the existing Get, drops the nulls and returns an array. I am reusing Get rather than building a new SqlQuerySelect with an IN clause, so key handling stays in one place. The cost is one lookup per key, which should be fine for the small sets a screen shows.

A test should check four things. Results come back in the same order as the keys. Unknown keys are skipped without throwing. Duplicate keys give duplicate entries. No keys gives an empty array.